The conversion form's designer code uses default control names that say nothing about what the controls do. The Stop and Skip buttons are `button5` and `button4`. Three hidden labels that hold the options chosen on the previous screen (views, definition conversion, skip index) are `label6`, `label7` and `label8`. Their setter methods are `check4`, `check1` and `check2`. This makes the conversion logic hard to read and easy to get wrong. I want these controls and their setters to have descriptive names, with no change in how the form looks or behaves.

Today the form's InitializeComponent creates two buttons, `button5` and `button4`, with the text "Stop" and "Skip". Both sit at x 727, are hidden by default, and are wired to `button5_Click` and `button4_Click`. It also creates three zero-width, invisible labels, `label6`, `label7` and `label8`, inside `LogoPanel`. These labels are not display elements. They store option flags that the previous form pushes in through `check4`, `check1` and `check2`: "true4" for views, "true2" for definitions, "true3" for skip index, or an empty string. The conversion code then branches on `label6.Text != ""` and `label7.Text == "true2"`. Anyone reading those conditions has to work out which number means which option, and nothing stops someone from mixing up `label7` and `label8`.

The problem is naming, not logic. I rename the controls after their roles: `btnstop`, `btnskip`, `lbl_rule_views`, `lbl_rule_defination` and `lbl_rule_skip_index`. The setters become `rule_views`, `rule_defination` and `rule_skip_index`. I keep the existing "defination" spelling on purpose. The checkbox on the previous form is `chk_defination` and the setter's parameter is `Convert_defination`, so fixing the spelling in only one spot would leave the names inconsistent. That is better handled as a separate sweep.

One could argue for replacing the hidden labels with plain boolean fields, which would be the cleaner design. I'm not doing that here. The string values "true2", "true3" and "true4" are compared in several branches, and turning them into booleans changes behaviour-bearing code. A pure rename keeps this change mechanical and easy to review. The `lbl_rule_*` names at least make it obvious later that these are state holders and could be swapped out.

In the designer, each field declaration, each `new` call, each `Controls.Add`, each property block and each section comment has to follow the rename. Each `Name` string must also match its new field name, so the designer round-trips cleanly. Location, Size, TabIndex, Text and Visible stay exactly as they are, so layout and tab order do not move. The click wiring now points at `btnstop_Click` and `btnskip_Click`, so the code-behind handlers must be renamed too, or the project won't compile. The handler bodies probably also toggle `button4` and `button5` visibility or enablement, and those references need updating. I'll grep the whole project for `button4`, `button5`, `label6`, `label7`, `label8`, `check1`, `check2` and `check4`. I also need to check the form's .resx for stale entries keyed on the old names.

Outside the designer, every read of the three labels in the conversion code switches to the new names. That covers the "no tables selected" views check and the definition-rule checks in both the tables branch and the views branch. The form that constructs this one, in its `btnnext_Click`, calls the three setters and must call them by their new names with the same ternary arguments. `button1` and `button2` and the other untouched controls stay as they are.

For verification, the first gate is that the solution builds. Any missed reference is a compile error. Beyond that, a test or manual run should confirm three things. Checking each option on the previous screen still reaches the matching label on the conversion form with the same string. The views-only prompt still appears when no tables are selected and views were chosen. Stop and Skip still start hidden and still fire their handlers when shown and clicked. Opening the form in the designer should show no changes to the layout.